A walker should end a move exactly on the target spot, not somewhere within a tolerance of it. Two more things are wrong. A completion callback that starts another move loses its own callback. Clearing a pending move leaves platform auto-rotation switched off instead of restoring it.

At present CharacterManager stops applying the final position once the distance falls below minDistance, so the walker settles short of the target. I want it to keep moving until the distance is effectively zero, which MoveTowards will reach. Dispatch has an ordering bug. It calls targetAction and only afterwards sets it to null. If the callback calls MoveTo, the new callback it stores is wiped straight away and never runs. I'll copy the callback into a local, null the field, then invoke the copy, so it still runs at most once. ClearMove resets the movement flags but leaves platform.autoRotate as the move left it. MoveTo probably disables it and the end of a move probably restores it.

I'll restore platformAutoRotate in ClearMove only when some movement flag is set, so a ClearMove with nothing in progress doesn't touch autoRotate. The existing test should now expect a distance under 0.01 rather than minDistance. A new test should chain a MoveTo from inside a callback and check the inner callback fires exactly once. It should then start a move, check that autoRotate is off, call ClearMove, and check that autoRotate is back on.